Every time-mapped object, whether sound, group, element-level mapping, source video or drawable group, already lets Speed be driven by an expression. OffsetPosition cannot be: it is typed as a plain property, so the time-mapping contract cannot hand it to expression evaluation. Both settings are part of the same contract and should behave alike, so OffsetPosition should be expression-capable everywhere the contract is implemented.

Separately, code that is given only a video-source property, such as an editor or a proxy pass, has no direct way to ask which source video that property is the Source of.

The time-mapping interface in Beutl.Engine declares Speed as IExpressionProperty<float> but OffsetPosition as IProperty<MediaTime>. Each implementation in Beutl.Audio, Beutl.ProjectSystem and Beutl.Graphics already builds OffsetPosition from Property<MediaTime>, and Property<T> implements IExpressionProperty<T>. The expression support therefore already exists in every instance. Only the declared type hides it. Through the interface, the Evaluate extension cannot be used on the offset, and neither can anything else that needs an expression property.

The fix is to widen the declared type, not to add a separate offset expression or wrap the value. I change the interface member and each implementer's property to IExpressionProperty<MediaTime> and leave the initialisers as they are. Callers that only read or set the value should keep compiling, probably because IExpressionProperty<T> carries the value just as IProperty<T> does, but I still need to check that. The more important follow-up is in MediaTimeMapping and any renderer or audio code that reads the offset. If they keep reading OffsetPosition.Value, an expression on the offset will be silently ignored. They should evaluate it the way Speed is evaluated. Evaluate now also passes the property's owner into the expression context, so an offset expression can refer to its object. Serialization and editor code that switch on the property's interface type may also need a look.

For SourceVideo I add a static lookup that takes an arbitrary IProperty and returns the owning SourceVideo when that property is a Property<VideoSource?> owned by a SourceVideo. The reference comparison against video.Source matters. A future second VideoSource-typed property on SourceVideo must not be mistaken for Source, and a property that has been detached or reparented should not match either. A null argument falls out of the pattern match and returns null. This is probably used by the proxy source enumeration and similar places that hold a property rather than its object.

Tests should check three things. An expression set on OffsetPosition changes the mapped time when evaluated through the interface. A plain value with no expression gives the same result as before. The lookup returns the video for its own Source property and null for other properties, including its Deinterlace property, an unowned Property<VideoSource?>, and null.